Cloud password handling has two problems after resuming a saved login. When asked for the cloud password, any non-empty entry is accepted without checking it. A mistyped password is then kept, cloud reads and writes fail, and the user is never asked again. Changing the cloud account password also fails to re-encrypt the cloud data when the server list is empty, so the cloud copy stays tied to the old password. The entered password should be confirmed with the platform before it is kept, and a refused one should be asked for again. A password change should always leave the cloud data readable with the new password.

Right now `GetCloudPassword` prompts through `ServerUnlockDialog` only while `_cloudPassword` is null, the form is `_cloudLoggedIn` and `_cloudPasswordAsked` is false. It sets the flag before prompting and stores whatever non-empty text comes back. A typo therefore sticks for the rest of the session. I will check the entry with `_cloudAuth.Login` using the configured email and keep it only when the result is Ok. On failure I clear `_cloudPasswordAsked` so the next cloud operation prompts again, and I show the returned error in a warning box. Cancelling or leaving the field empty still keeps the flag set, so the user is not nagged. One concern is that `Login` runs synchronously on the UI thread and may have side effects such as refreshing stored session state. That still needs a look, but verifying against the platform is the only reliable check I have.

In the password-change path, the background task pulls with the old password. When `snap.Servers.Count == 0` it returns the pull result and never saves under `newPwd`, so the empty cloud record stays keyed to the old password. I will always call `SaveSnapshot` with the new password. When that save succeeds I follow it with `RefreshCloud(newPwd)`, probably so the sync object holds the new password for later operations. A failed save is returned as is, which keeps the existing status text and warning box.

Tests should cover four cases. A refused password returns null and a later call prompts again. An accepted one is stored and does not prompt again. A cancelled prompt is not repeated. A password change with an empty list still saves with the new password and then refreshes with it, while a failed save skips the refresh.